When a GPIO editor form has read-only rows, Submit misreads its rows. It assumes every row adds a label followed by an editor grid, so it can skip editors or pick up labels. Every editable row's value should be submitted however editable and read-only rows are mixed.

Right now btnSubmit_Click starts at index 1 and steps by 2 through gridControl.Children. The comment on that loop says why: each editable row adds its label just before its grid. A read-only row adds only its label and no grid, so once one appears the odd/even pairing shifts and later editors are read wrongly. I'll walk every child and keep only the grids in column 1. I could instead give read-only rows a dummy grid to keep the pairing, but that keeps the submit logic tied to child order. Checking each child directly doesn't depend on order. Rows that are all read-only, and an empty panel, then just produce no editors.

The test has a comment saying Submit takes the second element of the rows as the first editor. That won't be true anymore, so I'll reword it so it doesn't describe the old loop. The assertion itself stays the same. It checks that the first row of each action type, grouped by COMNO under PARENT_NO equal to dir, has CONTROL_TYPE equal to other, meaning it is a row the direction edits. Other fixes go out alongside this one, such as the Enter key handling and the timeout reset.